The load and save menus build their slot buttons in a loop that copies the loop index into a spare local and then mixes the two. It reads like a guard against a bug that cannot happen here. Tidy both loops without changing which slot each button targets.

Right now each iteration copies `i` into `tmp`. It then uses `tmp` for `IsSaveEmpty`, `GetSaveDateAsString` and the slot index handed to `CreateLoadButtonObject`, but uses `i` for the "Save #" label. That copy is the usual C# defence against a lambda capturing a shared `for` variable. Nothing in this loop body builds a closure, though. The index goes by value into a method call, so the callee receives that iteration's value. Keeping `tmp` and using it everywhere would still leave a misleading defensive copy, so I'll drop it and use `i` throughout.

The save view has the same loop with the same copy, in both its empty and filled branches, and it gets the same treatment. I should still check that `CreateLoadButtonObject` and `CreateSaveButtonObject` capture their own parameter rather than something shared, since that is where a click listener would probably be wired up. A test should fill, say, slots 0 and 2. It should then confirm each button loads or saves exactly the slot its label names, not `SaveSlotCount` or the last index.